In the host scene setup, the AdHocSoundPlayer only gets its level-up sound. When the hero eats or drinks a consumable in the built scene, nothing plays. Give the player its eating and drinking sounds so that using food and potions can be heard, as it can in the real game.

The scene builder creates AdHocSoundPlayer with two AudioSources. It then calls Make.Set on the component with one pair only, levelUpSound bound to the LevelUp clip from Make.Art. The other serialized clips on AdHocSoundPlayer stay null. Now that the inventory and quick-use belt exist in this scene, consumables like Bread and Health Potion can be used there. The player's eatingSound and drinkingSound fields are probably what it plays on use, and with them unset it plays nothing or fails on a null clip.

Make.Set already takes any number of field/value tuples. So I add ("eatingSound", Eating) and ("drinkingSound", Drinking) to the same call rather than wiring them elsewhere. I still need to check that the field names match AdHocSoundPlayer's serialized names exactly, and that art assets named Eating and Drinking exist for Make.Art to load. A test could use Bread and a Health Potion and check that no error is logged.